Getting a child by name from a Transform in Unity takes two verbose static calls on HelperTool. Developers want to call these child lookups directly on a Transform or a list of Transforms, as extension methods. Existing calls, including ones that pass only the parent, must build.

Right now HelperTool is an ordinary class holding only static members. GetChildrenTransform takes a Transform plus a required contain_self flag. FindChildTransform searches a List<Transform> in order and returns the first child whose name matches, or null if none does. C# allows extension methods only in a non-generic static class. So I make HelperTool static and add `this` to the first parameter of both methods. The existing `HelperTool.X(...)` call form still compiles, so callers keep working. I considered a separate extension wrapper class, but that would duplicate every method for no gain.

Making the class static breaks any code that creates or subclasses HelperTool, so I still need to search for that. Several callers in BuildingBase and UIMain pass only the parent. contain_self has no default, so I give those calls an explicit `false` rather than adding a default value. A test should check that the static and extension call forms return the same children for both flag values. It should also check that FindChildTransform returns the first of two children with the same name, and null when no name matches.